Importing settings from a master server stops IIS, writes storage and updates every web.config, and then starts IIS again. If any of those steps throws, for example because the settings data file is locked or a web.config cannot be written, IIS is never restarted and the user sees an unhandled error. The SharePoint sites stay down until someone restarts IIS by hand. An import should always leave IIS running, tell the user plainly that the import failed, and not report success in that case.

Right now the import handler calls ConfigUtil.StopIIS and then runs a sequence that can throw. It calls spSettings.WriteToStorage, texts.SaveToStorage and settings.WriteSettingsToStorage. It calls RegisterProvider for the central admin and security token web.configs when their exists flags are set, and UpdateLocation for each location from spSettings.GetLocations. ConfigUtil.StartIIS runs only at the end. The comment above it even says StartIIS runs only if every step finishes. So any exception leaves IIS stopped, and the "Settings imported" message either never appears or the exception escapes to the caller.

I'll wrap everything between StopIIS and StartIIS in a try. StartIIS goes in a finally so it runs on both paths. A catch shows ex.Message in an error MessageBox titled Resources.ERROR and then returns early, so the success message does not show after a failure. Returning inside the catch still runs the finally, so IIS comes back before the handler exits. I could catch around each step separately, the way the uninstall path swallows per-location failures. But a half-applied import is something the user needs to hear about, not something to skip past. One report for the whole block is simpler and honest about it. I'll update the comment to match. The upgrade and uninstall flows have the same stop/start shape and are getting the same finally treatment.

Some steps may have already written storage or web.configs before the failure. This handler does not roll those back. The user is told it failed and can run the import again. A test should lock SwivelSettings.data with FileShare.None and run the import. It should expect an error dialog answered with OK and the form still open, then check that IIS, or the test site host standing in for it, is running again. A normal import afterwards should still succeed.